The shared control library in the ZenroLor namespace is renaming its grid, tab, text box, combo box and check box host classes away from the old "Swil" prefix. The check-list report form still declares, constructs, casts and type-tests controls under the old names. It will stop building once the library changes, and so will the other report forms and the ribbon value collection code. All of them should use the new class names. The grids, filters, printing, export and graphing must behave exactly as they do now, so that the rename is invisible to people running the reports.

This form builds its ribbon filters and tabbed grids entirely from ZenroLor controls. There are five SwilFlexGrid fields, one per detail tab, plus objCurrentGrid for the graph. There is a SwilTabControl called tabCheckList, SwilTextBoxHost fields for the invoice and return ranges, SwilComboBoxHost fields for payment mode, and SwilCheckBoxHost fields for the series, day, payment and account options. The old names appear in every role a type can play: field declarations, constructor calls, the nested delegate type SwilFlexGrid.MyEventHandlerOnDoubliCkick used to wire CallDoubleClick, `is` tests and casts in the loops that find the grid on the selected tab, and an exact GetType() == typeof comparison before graphing.

The library's classes now carry the Brironex prefix while staying in the ZenroLor namespace. Each reference therefore needs only its prefix changed. The namespace, the nested delegate name, the constructor argument lists and the ComboBoxRibbon cast used to set DataMode and DropDownStyle on cboInvoicePayment all stay as they are. SwilMessageBox is a separate type that is not part of this rename, so I leave it alone.

I considered a shortcut: add using aliases that map the old names onto the new classes, or keep thin subclasses under the old names in the library. Aliases would leave the old vocabulary scattered across every form and make later searches misleading. Subclasses are worse here. The graph path compares this.ActiveControl.GetType() against the grid type exactly, not with `is`. A grid built as a compatibility subclass would fail that test against the new type, and graphing would silently stop working. Renaming every reference directly keeps each check pointing at the real runtime type.

The three loops over the selected tab page's controls are for row checking, printing and sending. Each one tests with `is`, casts, and then reads DataSource as a DataSet. After the rename they must still match the same grids, and the DataSet cast assumption does not change. The graph handler stores the active grid in objCurrentGrid so it can be shown and focused again when the graph closes, so that field must use the new type as well, or the assignment will not compile. The event hookups only change the qualifying type of the delegate; the handler methods stay the same.

Other code has to move at the same time. The ribbon value collection in the Dravevo namespace type-tests ribbon items against the check box, text box and combo box classes and their host wrappers. FrmInvoiceSummry and frmVendorQuery declare and construct the same grid, tab, button, check box and ribbon group types. The project probably has further forms with the same pattern. I should search for any remaining references to the old prefix, including designer files and string-based lookups, to confirm that none are left.

The main test is a clean build with no Swil* control types left. After that, open this form and confirm the tabs build. Check that the invoice and return range boxes and the payment combos show their captions. Check that double-clicking a row in the invoice, return and cancel grids still opens its document. Print and export from each tab and confirm the selected grid is found and, except on the cancel tab, titled. Make a grid active, start the graph, and confirm it appears and that closing it brings the grid back.